The UI tests for the matrix control program need to drive its windows the way the real program does. Today each test builds and shows forms on whatever thread xUnit hands it, while the program runs all its windows on a single UI thread. A stray mouse pointer over a control can also change what a test sees. Message boxes raised during a test are sometimes recorded more than once, and are answered in a way that can disturb the box still being built. Tests should run all their forms on one shared UI thread and show forms with the pointer out of the way. Each message box should be recorded and answered exactly once, and a failure inside a test should reach xUnit with its original stack trace.

The helper class offers reflection shortcuts such as Get, Click and WaitFor, plus a Dialogs watcher. The watcher uses a WinForms Timer to scan open forms. When it finds a MessageBoxForm, it adds the box's msgbox_text to Messages and sets its DialogResult right inside the timer tick. Nothing remembers which boxes were already handled. If the box is still open on the next tick, it gets recorded again. Setting DialogResult mid-tick can also close a modal box while it is still setting itself up.

I plan to keep a HashSet of forms that have already been answered. The text is recorded only the first time Add succeeds. The answer is captured into a local and applied through box.BeginInvoke, so the close runs as its own message on the box's thread rather than inside the scan. I capture Answer at that moment because a test may change it later.

For threading, I add a Run(Action) helper. On first use it starts one background STA thread. That thread creates a hidden Control as a marshalling handle, signals a ManualResetEvent, and runs Application.Run. Every test then runs through marshal.Invoke on that thread, so all forms and timers in the run share one message loop, as they do in the program. I considered a fresh STA thread per test. I rejected it because forms and WinForms Timers left over across tests would then sit on different threads. Exceptions thrown inside the Invoke are caught and rethrown on the caller with ExceptionDispatchInfo, which keeps the original stack. Run has no lock around first-time creation, so it assumes tests do not start it concurrently. That is probably fine, but it is worth checking how the test collections run.

Show(Form) moves the cursor to the bottom-right corner of the primary screen before showing, so mouse-enter handlers don't fire. Test classes such as MatrixJobTests and MatrixRuleTests need to wrap their bodies in Ui.Run and open forms through Ui.Show. The tests should confirm that a "Connection loss." box is recorded once and that the job messages still arrive.